The prints business class still calls the core framework through its old member names: the field-info factory, the overloaded table loader on the table manager, and the plural-named system-variable getter. Those framework members have been renamed so that each name says what the call actually does. Until this class and every other caller move to the new names, the solution does not build. This class should compile against the renamed framework API with no change in behaviour. It must load the same lookup tables, columns and filters, run the same organization permission checks and use the same warehouse mapping lookups.

Today this class builds its field list in LoadFields with FieldManager.CreateFieldInfo, marking PR_KEY as the key. LoadOtherDm loads seven lookup tables into the DataSet, and only when each one is missing. RefreshDm reloads six of them unconditionally. Both use the TableManager.LoadTable overload that takes a DataSet, a table name, a column list and a filter. In four stock-related methods the class also calls a different LoadTable overload that takes only a table name and returns a DataTable. It then does Rows.Find on the signed-in user's OrganizationID against DM_ORGANIZATION_MAPPING. The organization checks cast SystemVars.GetSystemVars("ALLOW_EDIT_DEPENDENT_ORG") to bool and throw MSG_NOT_ALLOW_UPDATE_OTHER_ORGANIZATION when it is false.

The need comes from the framework side. The two LoadTable overloads do quite different things under one name. One fills a DataSet with a filtered, column-limited lookup, probably with localized display names. The other hands back a whole table by name. CreateFieldInfo and GetSystemVars also describe their results poorly, since the latter returns a single value. The framework now uses GetFieldInfo, LoadLocalizedTable, LoadTableDefinition and GetSystemVar, so every caller has to follow.

I could keep thin forwarding members under the old names so callers compile untouched. But that keeps the ambiguous LoadTable name alive, and the point of the rename is lost. So I will switch each call site directly. The mapping lookups go to LoadTableDefinition and the DataSet loads go to LoadLocalizedTable. I will keep that split exact, because the two overloads differ only in their arguments and picking the wrong replacement would not compile anyway. The arguments stay byte-for-byte identical. That covers the "0=1" filter that leaves DM_PR_DETAIL empty, the TRAN_CLASS <> 'SYSTEM' filter, and the "*" column lists. RefreshDm still reloads SYS_TRAN without TRAN_CLASS and still skips DM_PR_DETAIL, as its comment says.

Some edge cases need care. Rows.Find only works if the returned DataTable has a primary key, so I will check that LoadTableDefinition still sets one on DM_ORGANIZATION_MAPPING. If no mapping row exists, the warehouse IDs must still stay empty, and that depends only on the null check that follows, which I leave alone. The bool cast on GetSystemVar assumes the renamed getter returns the same boxed type as before. That is probably true, but worth a look. PR_DETAIL_NAME still has to be left out on save, and that logic is untouched here.

The same renames are needed elsewhere. The prints UI forms call LoadTable in LoadDm and their load routines, and they build field lists. The POS sale business class builds a long field list with the three-argument CreateFieldInfo form. Other business and UI classes probably do the same. A solution-wide build is the real completeness check, since any leftover old name will fail to compile.

Tests should pin down behaviour rather than names. LoadOtherDm should add each lookup table only when it is absent, and DM_PR_DETAIL should load empty. With ALLOW_EDIT_DEPENDENT_ORG false, assigning a dependent child organization should still throw the same message. With a mapping row present for the user's organization, the stock methods should pick the mapped warehouses, and with none they should leave them empty.